When "下次自动登录" is ticked on the login window, the password is written to the app settings exactly as typed. Anyone who opens the config file can read it. The password should be kept only in an enciphered form tied to the current Windows user. The next login window should still fill it in. Values saved earlier, or saved by another user, should simply leave the box empty rather than break loading.

Today the login handler calls PubClass.UpdateOrCreateAppSetting("pass", pass) with the raw text. FormLogin_Load reads PubClass.ReadValueByKey("pass") straight back into qqTxtPass whenever isRember is set. PubClass.MD5 already exists, but a one-way hash cannot refill the text box, so it doesn't fit here. Inventing my own key would only move the problem to wherever that key is kept. Windows DPAPI through ProtectedData with DataProtectionScope.CurrentUser avoids managing a key. I'll Base64 the result so it fits in a string setting, using UTF-8 for the bytes. This probably needs the System.Security assembly referenced in the project, which I still need to check.

The awkward case is existing data. A plain password already in the config may fail in Convert.FromBase64String or in Unprotect. A value written under another account, or an empty value, fails the same way. I'll catch those failures and leave qqTxtPass empty, so the user retypes it once and it is then saved in the new form. The user name handling stays as it is.

While I'm in this file, FormSetting in MenuItem1_Click is never disposed, so I'll wrap it in a using. The test should log in with the box ticked. It should assert that the stored "pass" differs from "123456". Then it should load a fresh FormLogin and check that qqTxtPass shows "123456".